Loading a saved graph file instantiates whatever .NET type the file's embedded type names point to. A hand-edited or foreign file can therefore make the loader construct arbitrary framework or third-party classes. Loading should only accept types that legitimately occur in our persisted data: our own Jalmenex types, primitives and other value types, strings, and the standard generic collections. Anything else should fail with a clear error saying the type is not permitted. Saving should keep producing the same output.

Right now `_serializationSettings` sets only `TypeNameHandling = TypeNameHandling.All`. Json.NET therefore resolves every `$type` in the input through its default binder and creates that type, with nothing limiting which assemblies or namespaces it may come from. I still want full type names in the files, because the persisted model relies on polymorphism. Dropping `TypeNameHandling` would break that, so the fix is to choose which types are accepted. I'll add a private `ISerializationBinder` that wraps `DefaultSerializationBinder`. `BindToName` passes straight through, so the written output doesn't change. `BindToType` resolves the type as before, then checks it against a whitelist and throws `JsonSerializationException` if the type is not allowed.

The check has to recurse. For arrays it checks the element type. For a generic type it checks every generic argument, so a `List<T>` of a foreign type is rejected even though `List<>` itself is fine. It then accepts value types, `string` and `object`, and for other types it accepts a generic definition or plain type whose namespace is `System.Collections.Generic` or `System.Collections.ObjectModel`, or whose assembly name starts with "Jalmenex". The value-type rule also lets in framework structs, which seems acceptable. The binder needs `Newtonsoft.Json.Serialization`. Tests should round-trip existing graph data unchanged and confirm that a document naming a non-whitelisted type, or a whitelisted collection of one, throws on load.